Several practice-trading tests each repeat the same setup by hand. They build a 100-share MSFT buy, put a quote on it, mark the quote ready, queue the order and run the processing passes. The resting-order tests keep their own private helper for this, with the quote fixed at 20/20.2. The fill and save/load tests copy the same lines inline with other prices. We want one shared way to queue a practice buy at a chosen bid/ask, usable from all of these tests. That way the setup stays the same in every test and changes in one place.

Today PracticeRestingOrderTests has a private QueueBuyAway helper. It builds a Buy Order for MSFT with the given price type, limit and stop, sets the quote to bid 20, ask 20.2, last 20.1 and marks it ready. It then calls AddToQue, runs PracticeFillTests.RunPasses and returns the quote. PracticeFillTests and PracticeSaveLoadTests write out nearly the same five lines for a market buy, with only the bid, ask and lastTrade values changed. Three copies of one recipe will drift. The resting-order helper also can't be reused, because it hard-codes 20/20.2 and is private.

I'll move the helper into PracticeFillTests as a Friend Shared QueueBuy, since RunPasses already lives there. The tests already in PracticeFillTests then call it without qualification, and the other classes call it as PracticeFillTests.QueueBuy. The helper takes bid and ask as parameters. Price type defaults to Market and limit and stop default to 0, so the market-buy callers pass only the quote. I'll derive lastTrade as the midpoint of bid and ask instead of passing it. That matches every existing value: 20.1, 10.05 and 9.95. So behaviour stays the same, and callers don't have to keep a third number in line with the other two.

The resting-order tests switch to QueueBuy with 20 and 20.2 and keep their own price type, limit and stop values. The private helper then goes away. The save/load test throws away the returned quote, which is fine. Behaviour must not change. The limit at 5 must still stay unprocessed with no position, and the stop-if-touched at 25 must still rest. The partial-sale test must still start from a 10/10.1 fill. The existing tests passing unchanged is the check that matters here.